The parameters of the XML attribute helpers have misleading names. The element being read is called a "value", which suggests the attribute's own value rather than the element that holds it. The logger is called "validLogger", which hints at some special validated logger that does not exist. Anyone reading the signatures or tooltips has to open the code to learn what to pass. I want the parameter names to say plainly what each one is. Behaviour must stay exactly the same: same return values, same warning and fatal logging, same results for every typed helper.

Right now `GenericHelper<T>.ExtractField` takes an `XmlElement value`, a `string fieldName` and an `ILog validLogger`. The typed wrappers `String`, `NullableDateTime`, `NullableInt`, `NullableDecimal` and `Int` pass those three arguments straight through with the same names. Inside `ExtractField`, "value" is the element. Its `GetAttributeNode(fieldName)` is looked up, and its `Name` goes into the "Field {0} Missing For Element {1}" warning. The real value is `attribute.Value`, so calling the element "value" reads as if it were the string being converted. "validLogger" only ever receives `WarnFormat` for a missing attribute and `Fatal(ex)` for a failed conversion. Nothing about it is validated, so the prefix just misleads.

The fix is a rename only: `element` for the `XmlElement`, and `logger` for the `ILog`. `fieldName` already says what it is and stays. I'm not changing types, parameter order or adding overloads. Positional callers need no change, and an overload would only add a second set of confusing signatures. The summary comments need no rewording. They talk about a missing attribute, an empty one and a failed conversion, and none of them mention the old parameter names. The note that the `String` method hides `System.String` inside the class is unaffected by the rename.

The one place a parameter rename can break anything is callers that use C# named arguments, such as `validLogger: log` or `value: node`. Those stop compiling once the names change. No other files change with this, so before making it I need to search the project for named-argument use of these helpers. Probably there is none, but that still needs a look. Reflection over parameter names is unlikely here, but the same search would turn it up. Every reference to the old names inside the methods has to move together, including the `WarnFormat` call, the `Fatal` call and the `element.Name` argument. Otherwise the build fails, which at least makes a missed one obvious.

Since runtime behaviour must not move, the tests should pin down the existing contract rather than anything new. A null element returns `default(T)` without logging. A missing attribute returns the default and logs one warning that names the field and the element. An empty attribute returns the default. An unconvertible value, such as "abc" for `Int`, returns 0 and logs `Fatal`. A good value converts for each typed wrapper. If those pass unchanged before and after, the rename is proven harmless.